The report plugins in the weltetra namespace are hard to read. In this report class, every method that reads the filter panel stores the custom filter object in a local called `daochu`. That name doesn't describe what the variable holds. The province loops also copy each entry into a redundant `iteam` alias before using it. Sibling report classes use their own ad hoc names for the same thing. I'd like the filter variable named for what it is, the same way throughout, and the throwaway alias dropped. Report output, SQL, and behaviour must stay exactly as they are. This matters so the next person can follow the code without guessing what the names mean.

Four places in this class read the custom filter: GetReportHeaders, GetSummaryColumnInfo, the SQL-building method, and GetReportTitles. Each one pulls filter.FilterParameter.CustomFilter into a DynamicObject called `daochu`. From it they read FDate, FDate1, F_kd_CheckBox and F_kd_CheckBox1 as strings, except GetSummaryColumnInfo, which reads only F_kd_CheckBox. The SQL method and GetReportTitles also check F_kd_sqjl_Id against "0" and "-1" before building the provincial-manager condition, `jiank`. The name `daochu` gives a reader no hint that it is the custom filter, so every access has to be traced back to where it was assigned. In the province loops over F_PAEZ_SF, `var iteam = item;` just repeats the loop variable under a misspelled name.

I want to rename `daochu` to `customFilter` in all four methods. The BuilderReportSqlAndTempTable code in the sibling report already uses that name for the same object, so the project converges on one convention. The alternative would be to drop the local entirely and write filter.FilterParameter.CustomFilter at each access, the way the F_PAEZ_SF loops already do. That would make the date and checkbox reads noisier, though, and they happen back-to-back. A short descriptive local is clearer. I'm leaving those loops reading CustomFilter directly, because changing them isn't needed for readability.

For `iteam`, I'll delete the alias and index `item["F_PAEZ_SF_Id"]` directly. There are three loops to update: two building KSQL_WHERE and one building sqlCheck. The Convert.ToString call and the Replace("'", "''") escaping must stay exactly as they are, since they produce the quoted id list that is later trimmed with Substring(0, Length - 1).

The key constraint is that nothing observable changes. The string comparisons against "False", "0" and "-1" stay the same. So does the escaping of F_kd_sqjl_Id in the string.Format call, and so do the SQL fragments. When both checkboxes read "False", the existing comments still hold: no branch runs and no columns are added. I also have to make sure no other local in those methods is already named `customFilter`, otherwise the compiler will flag a conflict. In each method the rename has to cover every access, including the two repeated F_kd_sqjl_Id reads in the `jiank` condition and its format argument, or the build will fail. That failure is a useful check in its own right.

The related report classes get the same sort of tidy-up so the project reads consistently. In one, `fo` becomes `customFilter`. In another, a redundant `as DynamicObject` cast goes away. Elsewhere, misspelled names like `FilteStartTime` and `Sql_XiaoShouRuan` get corrected. None of these touch this file, but they share the goal of plain naming without behaviour changes.

There's no logic to unit-test here. A test should confirm that, for a fixed filter, the generated header columns, summary fields, titles and SQL text match what the current code produces. The filter should cover both checkbox states, a selected and an unselected provincial manager (id "0" or "-1"), and one or more province entries, including an id containing a single quote. If the strings match across those cases, the rename is purely cosmetic, which is what I'm after.